Button29 and Button30 on Form1 do nothing when clicked. Their click handlers exist, but neither button is connected to its handler, so the job each one starts never runs. Clicking each button should run its job, as the other buttons on the form already do.

Button29_Click calls fenqilesptq, and Button30_Click resets cpcount and then walks the 下一页 pages. Neither Sub has a Handles clause. Unless something else wires them with AddHandler, clicking the buttons raises Click with nothing attached. I expect the designer code still declares Button29 and Button30 WithEvents, but I need to confirm that. If it does, adding Handles Button29.Click and Handles Button30.Click is the smallest fix and matches how VB normally ties a control to its handler. A runtime AddHandler in Form1_Load would also work, but it spreads the wiring around for no gain.

Before adding the clauses, I have to check that no AddHandler already attaches these Subs. Otherwise each handler would run twice per click, which for Button30 would restart cpcount while the page walk is running. A test should click each button through the harness and assert that its job begins, for example by seeing the requests queued in Requested.